Creating binding facades from several threads at once can break because the shared table of direct property setters, kept per item type, is read and written with no common guard. Requests for action facades and direct facades are serialised by different locks, yet both can add to this table, and direct facade creation reads it with no guard at all. The result can be corrupted lookups or exceptions under concurrency. Creating facades of any kind, for any item type, on any number of threads should work reliably, with each item type's setter table built once and shared.

mDirectSetterTables is a static Dictionary keyed by item type. findFacadeType fills it in two places: on the name-search path, as soon as a matching type is found, whichever facade kind was asked for; and on the attribute path, when useDirectSetters is set. Its doc comment says the filling happens while the caller holds either the mActionBinders lock or the mDirectBinders lock. Those are two different locks, so a thread building an action facade and a thread building a direct facade can both write to the dictionary at the same moment. On top of that, direct facade creation reads mDirectSetterTables[targetType] with neither lock necessarily covering writers on the other path. A plain Dictionary does not tolerate a read or write that overlaps a write, which is the root of the failures.

I am going to make the dictionary its own monitor. Every check-and-add in findFacadeType goes inside lock (mDirectSetterTables), and the read during facade creation takes the same lock, copies the reference into a local, and then passes it to PopulateDirectPropertySetters after the lock is released. I could switch to a ConcurrentDictionary, but GetOrAdd may run the factory more than once, so DirectSetterBuilder<T>.BuildTable could compile a second table. Keeping the build inside the lock means one build per type, and the comment's promise of a single shared table per type still holds. The lock order is always binder lock first, then dictionary lock, and nothing takes a binder lock while holding the dictionary lock, so I do not expect a deadlock. BuildTable runs while the lock is held, which serialises table builds across types; that seems acceptable. The doc comment on mDirectSetterTables needs rewording to describe the new locking.

A test should start many threads that create action and direct facades for the same item types and for different ones. It should check that no exceptions occur, and that all direct facades of one type get the same table instance.